The entry-form controllers (Mittelbare Grundstücksschenkung, Edelmetalle, Rechte, Hausrat, Lasten and the others) don't expose which kind of asset their bound record is. Shared code has to dig into each controller's MaskenDaten to find it. I want every entry controller to report the record's ArtGegenstand directly and in the same way, so shared code can read it without knowing the concrete form.

At the moment EFMittelbareGrundstSchenkErfassungController derives from DORVAFENEinzelerfassungController and implements IEFMittelbareGrundstSchenkErfassungMaskenDaten and IEFCommonData. It holds a MaskenDaten object, and that object carries ArtGegenstand, but the controller itself has no member for it. Some of the sibling controllers implement IEFCommonData and some don't, so that interface isn't a reliable common way in either. I'm adding a read-only ArtGegenstand property that simply returns this.MaskenDaten.ArtGegenstand. I'm not copying the value into a field, because a copy could go stale when the bound data changes.

The same property goes into every Einzelerfassung controller: Edelmetalle, BesAufwendungen, KostenGebuehren, Rechte, and the rest. The type is fully qualified as Torderel.DORVAFEN.Basis.Globals.ArtGegenstand so that no new using directives are needed. One case still needs a look: if MaskenDaten is null when the property is read, the getter will throw, so it's worth checking whether callers can hit that. A test should confirm that each controller returns the same value that its MaskenDaten holds.